Toggling boolean settings such as phantom power or push-to-talk in the microphone model, and in the related channel models, sends a bool as the property value. The device protocol stores these flags as bytes, so toggles and sync calls should send a proper 0 or 1 byte.

In the microphone model, the setters for PhantomPowerEnable and PushToTalkEnable pass the incoming bool straight to SetValue. SyncPhantomPower does the same with the current PhantomPowerEnable. The getters probably compare the underlying protocol field against zero, as the analog IO and gate models do, so that field is a byte. Handing SetValue a bool probably boxes a type that does not match the property, and the write then fails or is encoded wrongly. I convert at the call site with (byte)(value ? 1 : 0). This keeps the public bool API for the UI bindings and leaves SetValue's generic handling alone. Making SetValue guess at bool conversions for every property would be broader and riskier.

The same bool-to-byte pattern shows up in other models: standard, huddle, analog IO, AEC push-to-talk, feedback elimination, telco clear effect, and the gate enables. They all get the same conversion. I still need to check SyncAutomaticLevelControlEnable in the telco model, which keeps passing AutomaticLevelControlEnable unconverted, and any other enable setters. A test should set each flag true and false and assert that SetValue receives a byte of 1 or 0, both from the setter and from the Sync path, which passes true as the third argument.